When a split histogram chart is rebuilt from a saved histogram layout, it does not come back with the dataset and paging field the layout was saved with. It uses whatever dataset index and paging field the host form happens to hold at that moment. Restoring a layout should reproduce the split chart's own data source and paging, so saved views show the same data they did before.

In the code that builds the split histogram from pHistogramLayout, most settings already come from the layout. The date range uses SplitEndDate, the legend uses SplitLegend, and the time unit uses SplitTimeUnit and its format and string. The dataset index and paging field are the exceptions. Both the SplitHistogramChartControl constructor and its Init call receive the class members PageIndex and PageField. So the split chart follows the main view's current paging state instead of what was saved for the split, and the restored chart can show the wrong dataset or page by the wrong field.

The fix is to pass pHistogramLayout.SplitDataSetIndex and pHistogramLayout.SplitPagingField to both calls, in place of PageIndex and PageField. Both calls must change, because Init would otherwise overwrite the constructor's values. pPageValue stays as it is. I should check that older saved layouts give sensible defaults for these two properties, probably an index that is in range and a null or empty field. A test should restore a layout whose split dataset index and paging field differ from the form's PageIndex and PageField, and assert that the chart uses the layout's values.